The inventory type values used when building the pallet query for a count list are named in a way that does not match how Sage 100 distinguishes inventories, namely reference-date inventory versus permanent inventory. Callers have to guess which value stands for which mode, and that makes it easy to pick the wrong one. The pallet selection should be expressed in those two terms so the code reads like the business process. The resulting queries must stay exactly as they are today for each mode.

Today the query builder first picks the join table. It uses abaMdeIVLagerplaetze if that object exists, and otherwise KHKIVBelegePositionen. It then forces KHKIVBelegePositionen when inventurTyp is InventurTyp.Inventur, because in a full inventory every storage place is possible. Both the main query and the second EXISTS-based query filter on abaPaletten.IstInBestand = -1. When inventurTyp is InventurTyp.ArtikelInventur, they add a condition that the pallet holds a nonzero quantity of an article and variant on the count list. The logic is fine. The problem is that the value names describe the scope of the count, not the inventory mode a Sage user actually chooses.

I am renaming the enum members rather than adding new ones or keeping aliases. Old values next to new ones would leave two names for the same branch, which is the same confusion again. The full inventory maps to InventurTyp.Stichtag and the article inventory to InventurTyp.Permanent. In this file that means replacing the table override check and both article-filter checks, and nothing else. The IstInBestand filter and the table detection stay as they are. The explanatory comments still say "full inventory" and "article inventory". They still describe the behaviour correctly, but I may reword them later.

The enum definition and every other caller probably need the same rename, and the compiler should point them all out. I also need to check whether any code persists or passes the enum as an integer. If it does, the underlying values must not shift, or stored data would change meaning. A test should build the SQL for each type and pin down three things. Stichtag always joins KHKIVBelegePositionen. Permanent adds the nonzero-quantity EXISTS clause in both queries. A type that is neither gets neither the forced table nor the article filter.